When the mode selection is reset, every radio button in GroupBox1 is cleared, not just the input-mode buttons. The reset should clear exactly the eleven mode buttons (床入力 through 壁長ライン), whatever else sits in that group box or however the form layout changes.

Right now the reset walks `GroupBox1.Controls` and sets `Checked = False` on anything that is a `RadioButton`. That ties the behaviour to which controls happen to sit in that container. Any other radio button placed there gets cleared too. That might include the point-style button `RadioButton直角点`, which is checked just above; I still need to check where it lives. In the other direction, a mode button moved to a different container would silently stop being reset. It also relies on a runtime type test and cast; the only thing I am removing elsewhere is the `IIf` calls.

I will name each mode button directly: 床入力, 壁入力, 通り芯入力, 柱入力, 梁入力, 床面積入力, 小屋裏物置, 部屋線消去, 床剛性, 面積ライン, 壁長ライン. The existing `WorkSentakuSyile = 0` check that re-checks 床入力 stays as it is. The cost is that a future mode button must be added here by hand, so I should check that this list matches every mode the form offers.

A test should confirm two things after the reset:
- only 床入力 is checked when `WorkSentakuSyile` is 0, and no mode is checked otherwise;
- `RadioButton直角点` keeps whatever state was just set.